When the care question form has not loaded, for example because the server cannot be reached, tapping Save on the care questions page crashes the app. The same happens when an admission lookup fails without an error message. Instead the app should show the usual "could not save" alert and stay on the page, so users are told what went wrong and no answers are stored.

In Save_Clicked I read the result of EvaluateJavaScriptAsync("getQuestionRendererResponses()") and call response.ToString() to compare it with "Error". If the page never loaded, the script returns nothing and response is null, so that call throws before any alert appears. In the admission branch, admissonIDResponse.errorMessage.ToString() has the same flaw when the server sends no message.

The smallest fix is to treat a null response the same way as "Error": a single condition, so the user gets the existing lblAdditionalinfoErrorMessage alert and nothing is sent. I'll also update the comment to say that null means the form yielded nothing. For the error message I'll use a null-conditional, so a missing message gives a blank alert body instead of a crash. A test should open the care questions, stop the server, open the form again and tap Save. It should then see lblAdditionalinfoErrorMessage and find no stored answers.